Several places in the object-management code cast a dictionary field to the concrete Dictionary type it already has before using it, including the hierarchy reference lookup during start-up loading. The casts add noise and make the code look as if the field type were uncertain. They should go, with behaviour unchanged.

In RecursiveLoadNodeReferenceData the lookup of a node's IHierarchyReference casts m_HierarchyReferenceCollection to Dictionary<string, IHierarchyReference> before calling TryGetValue with nodeToUpdate.ID. I expect the field is probably declared as that type already, or at least as a type that exposes TryGetValue with the same signature, in which case the cast does nothing at runtime. I will confirm the declaration before dropping it. The sound manager property in the animation code has the same pattern, with a comment saying outright that the field is declared as that exact type. So the cleanup is to call the member directly and, where it applies, return the field as is.

The fallback when the ID is missing stays the same: reference stays null and the node is skipped by the existing null check. Nothing new needs a test. Existing start-up loading tests, covering nodes with and without a reference, should keep passing. The other casts of this kind elsewhere still need a look.